Two things go wrong around fishing. Items received while fishing, other than bait, are never kept as the catch. And the home-garden fishing info reply writes its level and experience into guild fishing, where a failed reply can also end guild fishing. Catches should be recorded, and home fishing info should stay apart from guild fishing.

Today `OnAddItem` returns early unless `_nearFishPoolState` is set, and otherwise only drives the GuildFishShow display. Nothing ever adds to `_fishList`, so the catch is lost. I'll put a check before the near-pool test: while `IsFishing`, every received `ItemBrief` whose `itemID` is not `XGuildFishingDocument.stoshID` goes into `_fishList`. This records the catch whether or not the pool state is set. Bait is skipped because refilling bait is not a catch. Every item in the event is examined, not capped by guild level the way the display path is.

The second problem comes from `SetLevelExpInfo` living on the guild fishing document. The garden fish info reply handler fetches that document, so home fishing stats overwrite guild state, and its error path ends guild fishing. I'll give home fishing its own document, with the level, the experience and a leave that stops garden fishing on the server. The reply handler will switch to that document. I'll remove the guild version so no caller can write to it by mistake. Any other callers of the old method still need a look. Tests should check three things. A home reply fills the home document and leaves the guild `FishingLevel` unchanged. A failed reply shows its tip and sends the garden stop, while guild fishing and its frame stay active. No extra guild fish request is sent.